The exchange segment enum carries a long list of alias names that point at the same few values: NSECM and NSECash, BSECM and BSECash, CDS_FUT, CDS_PUT and CDS_CAL for NSECurr, and many more. Readers can't tell which name is the real one, and the same segment is spelled differently from file to file. Those aliases are being dropped from the enum, so this module must use only the canonical segment names. Symbol loading and the futures check must behave exactly as they do now, with the same values and the same branches taken.

This module tests segments in two kinds of places. The first is the symbol-filling routines: there are four near-identical blocks that read Series when the segment is NSECM, skip everything when it is BSECM, and otherwise treat the row as a derivative and read CPType into InstType. The second is the futures check, a Select Case over the segment that returns True for a fixed list of segments, among them CDS_FUT, CDS_PUT, CDS_CAL, BSECDS_FUT, BSECDS_PUT and BSECDS_CAL. Any other value, or an exception, falls through and the function yields False.

All of those names are aliases in the enum. NSECM equals NSECash, BSECM equals BSECash, the three CDS_ names equal NSECurr, and the three BSECDS_ names equal BSECurr. The alias block is leaving the enum, and the short alias line (MCXFO, NCDEXFO, MCXSX, NMCE, ICEX) goes with it. Once that happens, every reference here stops compiling. The fix is to put the canonical name in place of each alias. Because every alias has the same underlying value as its replacement, no comparison changes its result.

I'm doing a straight one-for-one substitution. I'm not reworking the logic, for example by merging the four copy-pasted blocks into a helper or rewriting the futures list around segment groups like AllCurr. Either of those would mix a behaviour-sensitive refactor into what should be a pure rename. The real value is that nothing moves. In the futures Case, that substitution means NSECurr appears three times and BSECurr three times. Duplicate values in a VB Case list are legal and change nothing, since the first match wins and all the copies lead to the same branch. I can trim them down to one each without any effect. MCXCOMM in that list needs no change, because VB identifiers are case-insensitive and it already resolves to MCXComm. NYMEX, NYMEX_D, COMEX and TOCOM are not in the alias lines being dropped, but I should still confirm they remain in the enum after the cleanup.

The comments still say "Only NSECM rows fill Series" and "BSECM fills neither", and the trailing 'NSEFO notes stay as they are. Those read fine as prose, though updating them to the canonical names would keep the vocabulary consistent. Outside this module, the market watch and market movement forms already use the canonical names in place of Equity, CD, ICEX, MCXFO, BCD, NCDEXFO and NSECDS. Beyond those, the rest of the project probably still has alias references, and a full build after the enum change will find them.

A test should check the futures function for each segment. NSEFO, BSEFO, NSECurr, BSECurr and MCXComm must return True. NSECash and BSECash must return False, and so must an out-of-range value such as 100 or above. It should also check that a symbol lookup on NSECash fills Series and leaves InstType empty, that BSECash fills neither, and that an NSEFO row with CPType "XX" gets InstType "Futures". Those are the outcomes the current code produces, and they must not shift.